In the garage car-loading code of CarInformations, the local that holds the loaded prefab is called car95 in both branches, whether the car comes from carModelHI or from carModelHIAsset. The name suggests one specific car model, which misleads anyone reading the code. The variable should get a neutral name that fits every car, with no change in behavior.

The coroutine has two branches. If carModelHI is set, it loads "InGarage/" plus carModelHI.name. Otherwise it loads "InGarage/" plus carModelHIAsset. Each branch stores the result of Resources.Load<GameObject> in a local named car95. It logs "Can not load …" and stops the coroutine if the result is null. If not, it instantiates the prefab into carInstance and loadedCar, then assigns model. The name car95 is unclear here, because the path is built from whatever car is configured.

I'll rename the local to carPrefab in both branches, since it holds the prefab that gets instantiated. The name is block-scoped in each branch, so the two declarations don't clash, and nothing outside those blocks uses it. The load paths, the null check, the error text, the yield break and the assignments all stay exactly as they are. No test is needed beyond confirming that it compiles and that the garage still loads a car from either source.